In the sworn-creation player list, the scroll bar does not follow the selection while it is in the middle of the list; it stays put or jumps the wrong way. It should move one even step per row so the highlighted player stays visible.

In the middle branch, for nIndex from nNumber up to Count - nNumber, fValued is (nNumber - nIndex) times 1 / Math.Max(Count - m_nOnePageMaxPlayer, 1). That reciprocal is integer division. Whenever the divisor is above 1, it is 0, so the bar never moves for any row in this range. When the divisor is exactly 1, the factor (nNumber - nIndex) is zero or negative, so the position runs backwards as the selection goes down. The comment asking to leave this alone no longer holds, because the mapping itself is wrong.

I am changing the reciprocal to a float literal, 1f, and swapping the operands to nIndex - nNumber. The value is then zero at the first middle row and grows by one step per row. The step size is 1 over the rows beyond the first page. Math.Max still guards lists that fit on one page. The surrounding if and else branches are unchanged; I still need to check that their values meet this range without a jump at either end. A test should confirm that consecutive middle indices give values rising by exactly 1/(Count - m_nOnePageMaxPlayer), starting at zero when nIndex equals nNumber.